When a rotor is told to turn to a heading, either short path or long path, it sometimes aims somewhere other than the heading it was just given. A status poll that lands between the command and the start of the move replaces the stored heading with the current position reading. The rotor should always drive to the heading that was requested.

Both the short-path and long-path set methods compute the rotor-frame heading into Last_Set_Dir. For the long path this is the short-path value plus 180, mod 360. They then start aimingThread, which stops pollTimer if _poll is true, calls Aim(Last_Set_Dir), and restarts the timer afterwards. The delegate reads the field only when the thread actually runs. A poll tick can fire after the assignment and before pollTimer.Stop(), and it writes the rotor's reported position into Last_Set_Dir. Aim then gets that reading instead of the new heading, so the rotor effectively stays put or heads somewhere stale.

The fix is to copy the computed heading into a local right after the assignment and have the delegate capture that local. Locking or stopping the timer earlier on the caller's thread would also close the gap, but each would change threading behaviour. Capturing the value is the minimal, local fix. Last_Set_Dir is still assigned as before, so anything reading it keeps working. A test should fire a poll that overwrites Last_Set_Dir before the thread starts and check that Aim still receives the requested heading, for both the short and long paths.